The comment in JoinStartAndTurn about player 1's Action1 press claims more than the test shows. It says the turn then waits for player 1, which the assertion never checks. The comment should only say what the input does, so readers aren't misled.

In JoinStartAndTurn, the second Play call feeds "1 Action1" before player 1 has pressed any direction. The current comment explains this in two steps. First, Action1 without a direction locks nothing in. Second, "so the turn waits for player 1." The first part is plainly what the input sequence sets up. The second part is a claim about turn flow that the Assert.Contains on the "(4, 0, 0) Color { r = 0, g = 0, b = 1 }" line does not check directly. It is probably also imprecise, since player 1 only acts later with "1 DPadRight", "1 Action1".

I'd rather trim the comment than add an assertion to back up the waiting claim. The test's behaviour stays exactly the same. The new wording just says that this is player 1's first Action1 and that there is no direction to lock in. A similar comment cleanup in Program.Setup goes along with this. No logic changes, so no test outcome should move.